The marker time-entry dialog still uses the old time-conversion API. It checks for a bars-and-beats format value and calls the old position-conversion methods on its data source. The tempo/time API now uses one naming scheme, with a musical-time format and position-to/from-musical-time and microseconds conversions, so this dialog needs to move to it. Its behaviour must stay the same. In musical mode it shows and parses a musical position. Otherwise it shows whole seconds and stores microsecond-derived positions.

Right now `TimeEntryDialog` picks its display from `format == TimeFormat.BarsBeats`. In that mode it fills `m_DurationField` from `db.GetMusicalPosition`. In every other mode it fills the field from `db.GetTimeInMicroseconds` divided by 1,000,000L, which truncates to whole seconds. On OK, if the field is marked edited, it converts back through `GetTicksFromMicroseconds` or `GetTicksFromMusicalPosition`, depending on whether the parsed value is a number. The conversion API now uses `TimeFormat.Musical` and paired names: `PositionToMusicalTime`, `PositionToMicroseconds`, `MicrosecondsToPosition` and `MusicalTimeToPosition`. `TimeRangeDialog` and the transport service are switching to the same names, so this dialog has to follow or it won't build.

I'll do a straight rename and nothing more. The integer division before the double cast stays, and so does the comment about 2,750,000 µs showing as 2. The saved-original-value check that avoids rounding an untouched field also stays. I'll update the comment to say "musical mode". I'm not changing the truncation, because that would be a behaviour change and doesn't belong in a rename. Any other callers of the old names still need a grep. A test should pin down three things. Musical mode round-trips a position. Seconds mode shows the truncated value. OKing an untouched field leaves the stored position exactly as it was.